When a data entry's validation pattern is given as a variable name, the first validation replaces the name with the variable's value for good. Later changes to that variable are ignored, so a screen can keep checking input against a stale pattern. Validation should always use the variable's current value and keep the name.

Right now `IsValid` calls `PopulateExpressionFromVariable`. That method looks through `Variables` for the first one whose name equals `ValidationRegularExpression` and writes its value back into that property. After the first call, the property holds the pattern text, not the name, so the match never happens again. The existing comment even says the substitution persists. That overwrite is the whole bug. I'll have the method return the resolved pattern, or `ValidationRegularExpression` itself when no variable matches, and use that local string both for building the `Regex` and for the log message when the pattern fails to compile. The property is then never changed by validation.

Another option is to keep the name in a separate field alongside the overwritten property. That adds state and still needs resolving on every call, so returning a value is simpler. The test should build an element whose pattern is "@Pattern" and check that valid input passes. It should then change the variable's value and show that old input now fails and new input passes. Finally it should assert that `ValidationRegularExpression` still reads "@Pattern".